The option screen labels its settings with the wrong text. Music, effects, voice chat, check alarm, heat reduce and video ads all show a generic Yes/No instead of an On/Off toggle label. The view setting calls the non-top view "perspective" and the move setting uses click-style wording. The piece-set name is read from an entry that does not fit the game's text table. Each label should come from the option texts the table defines for it, so the screen reads correctly in every translated language. Other screens read from the same table.

`updateDisplay` in `csOption` fills each option label through `csText.get`. It passes a `csText.Type` chosen by a bool. Six toggles use the generic `YES`/`NO` pair. The view toggle picks between `OPT_TOP` and `OPT_PERSPACTIVE`, and the move toggle between `CLICK_D_CLICK` and `SINGLE_CLICK`. The piece-set label is `OPT_CHESS_PIECE1 + nPieceSet`. These keys do not line up with the option wording the text table is meant to supply, so the screen shows answer words where it should show state words. The same kind of mismatch appears elsewhere too: the board's checkmate message and the main menu's round text also pick entries that need to move to the table's own names.

I plan to point the six yes/no toggles at the on/off pair `OPT_ON`/`OPT_OFF`. The view toggle gets `OPT_TOP`/`OPT_SIDE` and the move toggle gets `OPT_DOUBLE`/`OPT_ONE`, which keeps each bool's true branch on the same meaning. I could add new Yes/No-style entries per option instead, but the table already groups option states. Reusing one on/off pair keeps translations consistent and small.

The piece-set label still works by offset: base plus `nPieceSet`, where `nPieceSet` runs from 0 to `MAX_PIECE_SET - 1`. The new base, `GRP_STANDARD`, must be followed by one entry per piece set in the same order, or the last sets will read unrelated text. I need to check the enum order before relying on it. The comment above that line still names the old base and probably needs updating.

The rest of `updateDisplay`, which sets the nation flag and the name, stays as it is. The other callers that pick text keys, in the board and main menu, change together with this.

A test should flip each bool and check the resulting label text. It should also step through every piece-set index and confirm each one resolves to a distinct piece-set name.